After the error screen is dismissed and the test returns to the lobby, it only checks that the lobby state and carousel exist. It never confirms that the lobby works again. The test should also show that a game tile can be opened afterward, so a lobby that looks present but has dead input gets caught.

Today the test taps ErrorContinueButton and waits, for up to 20 seconds, until State is "Lobby" and "View_Carousel_Lobby(Clone)" exists. That proves the carousel object is there, but not that it takes taps. The comment promises only a return to the lobby. It says nothing about the tiles opening their games again, and that is the part a player actually needs after the error.

Tapping a tile right after the carousel appears would probably be flaky, because the carousel may still be animating in with input off. So I first find the GameShowCaseLobbyPresenter and wait, with the same 20-second limit, until its InputEnabled is true. Only then do I call the existing OpenGameInfo helper on "tile_wild_wolf_1x1(Clone)". That helper's own checks should then pin down that the game info really opens. I'll also widen the comment to say the tiles open their games again.